When there are unsaved changes and the user closes the main window, the program asks whether they want to go back and save. Answering Yes does not keep the window open. The form closes anyway and the edits are lost, which is the reverse of what the prompt promises. Choosing Exit from the menu should run through the same check as any other way of closing. Answering Yes must leave the window open with the changes still there so the user can save them. The prompt should still be skipped after a restore or a detected hotsync.

Today the unsaved-changes check lives at the top of MainForm_FormClosed. The prompt is shown when justRestored and HotSync are both False and cmdNewSave is visible. A result of 6, the Yes button, leads to Exit Sub. By the time FormClosed runs, though, the close has already happened and nothing can stop it. So Exit Sub only skips the rest of that handler, including SaveFormPosition and whatever cleanup follows. The window goes away and the edits are lost, and that cleanup is skipped as well.

The fix is to move the prompt into a new FormClosing handler and set e.Cancel = True when the result is 6. FormClosing is the event built to veto a close. When it cancels, FormClosed never fires, so the cleanup there needs no guard, and FormClosed becomes pure teardown. I keep the existing message text and style exactly as they are, including the OKOnly Or YesNo combination. OKOnly is zero, so the box still shows Yes/No, and the comparison with 6 stays correct.

mnuExit_Click currently calls Application.Exit. As far as I know, Application.Exit does raise FormClosing, but it also asks every open form to close, not only this one. Switching it to Me.Close sends the menu through the same path as the title-bar close button, so the check and the cancel apply the same way. This assumes MainForm's close ends the app, which is probably the case.

A test should pin down four cases. With cmdNewSave visible, Yes keeps the form open and No closes it. With justRestored or HotSync set, no prompt appears and the form closes. Exit from the menu gives the same prompt and honours the same cancel.